The restore-backup window's code gives no explanation of its less obvious behaviour. Nothing says what Enter does with an empty path, what cancelling the file picker does, why the current data is backed up only sometimes, or why the dialog stays open after a failure. The same holds for the empty catch blocks elsewhere in the app. Add brief comments so the next maintainer can see these behaviours are intentional and does not "fix" them.

The restore window works, but its logic reads as arbitrary. Pressing Return calls RestoreBackup, the same path the button takes. That means an empty tbxFileName falls through to the reminder and nothing is restored. The browse handler sets tbxFileName.Text only when ShowDialog returns OK, so cancelling keeps the earlier path. Before restoring, App.CreateAutoBackup runs only if both App.Settings.AppPassword and AppUsername are non-empty. Otherwise the current data is overwritten with no safety copy, and a reader could easily take that for an oversight. If AccessDB.DatabaseRestore returns false, the dialog stays open so another file can be picked. Inside the try, Settings_Tbl.Select runs before the conditional Settings_Tbl.Update, so an exception there shows the error message and keeps the dialog open.

I'm documenting rather than changing behaviour. Each of these choices affects user data, and altering them (say, always creating a backup) would need its own discussion. I'll place a short comment at each decision point and reuse the terse "Create backup in current database" and "Update settings" markers. In the other file, the empty catch blocks get an "// ignored" note so they read as deliberate. There is no runtime change, so no new test is needed. A manual check that a build still compiles is enough.